The form entity model is missing several columns the forms table carries: public, responsive, email-notification and header-shown flags, the notification email address and text, a friendly name, a custom error message, pagination options, component and wrapper. Code written against the form contract also expects true/false access to those flags and a theme property named `cf_theme`, while the model only exposes the oddly named `cf_thmem`. The model should cover all of this.

Today the form entity maps fields such as `unique_id`, `updater_snapshot` and `validation_level`, plus a theme navigation called `cf_thmem`, but none of the flag, email, naming, pagination, component or wrapper columns. Any code that reads or writes them can't compile against the model. I'll add the columns with their stored types: the four flags as `short`, because the columns are probably smallint 0/1, and the rest as strings. Next to each flag I'll put a `[NotMapped]` bool wrapper (`IsPublic`, `IsResponsive`, `IsEmailNotifySet`, `IsHeaderShown`), the same pattern I'm using for `IsActivated` on the process entity. Callers get booleans while EF keeps binding the real column. Any nonzero value reads as true, and the setter writes only 1 or 0.

For the theme I'll keep `cf_thmem` as the mapped navigation and add a `[NotMapped]` `cf_theme` that forwards both get and set to it. Renaming the navigation would be cleaner, but it could break the model configuration and any existing code that uses `cf_thmem`, so I'll leave that for another time. I still need to confirm that the new column names and types match the actual table. A test should check that each bool wrapper round-trips through its short field, that setting `cf_theme` changes `cf_thmem`, and that the unmapped properties don't show up as columns in the EF model.